Every response handler in the friends module, and in the session and arena code, has to cast `Result` back to the type it expects before passing it to `Read`. The friends code uses `as`, so a mismatched result quietly turns into null and reaches `Read` as missing data. The session and arena code uses hard casts, which only fail at runtime. Each response should carry its own result type, so handlers use `Result` directly. A wrong pairing should then fail to compile instead of failing silently or crashing later. Handler behaviour should otherwise stay the same.

Today each handler in the friends module, such as the ones for create, list, approve, reject, remove, search and cancel, first checks that `this._request.Response` is the expected response type with `as` and that it is `Ok`. It then calls `Read<T>` with `response.Result as T`. The generic argument already names the result type, so the cast is the only thing linking a response class to its result class. That link lives only at the call site, and `as` turns any mismatch into a null handed to `Read`. Session and arena handlers do the same thing with explicit casts such as `(CheckVersionResult)` and `(BetList)`.

The real fix is in the response classes, which need to expose `Result` as their specific result type rather than a general base. I am treating that as part of this work, and I should check that each response type in these handlers really declares the matching result type. For example, `GetFriendshipListResponse` should yield `GetFriendshipListResult`. Once that holds, the cleanest follow-up is to drop the casts at every call site rather than leave them as redundant no-ops. A leftover `as` would hide a later regression, because if someone loosened `Result` again the code would still compile and fall back to silent nulls. Without the cast, the compiler checks the pairing.

The control flow stays the same. The `response != null && response.Ok` guard stays, and so do the `_request = null` resets and the `_readerCallback` invocations inside the lambdas. Only the argument expression changes. In the arena handlers the outer casts on `_request.Response` remain, since they are guarded by `is` checks. Only the inner result cast goes. Because `Read<T>` is called with an explicit type argument in the friends code, the typed `Result` must be assignable to that `T`. If any response exposes a subtype, that still works. If any exposes something unrelated, the build will flag it, and that is the point.

This is mostly a compile-time guarantee, so a successful build is the main check. A useful test would give each handler an `Ok` response carrying a result. It would then assert that `Read` receives that same non-null instance and that the reader callback still fires where it did before.